The autoroute model's files still import namespaces such as SelnoTix.Universal, SelnoTix.Universal.DataAccess, SelnoTix.NavigationDatabase.DataAccess and Route.Procedure, which this build does not provide. The AutorouteClasses code should compile using only the namespaces it actually needs.

This file opens with a block of using directives. Several of them point at namespaces this model does not supply: SelnoTix.Universal.Data.NavigationDb, SelnoTix.Shared.NavigationDatabase, SelnoTix.NavigationDatabase.DataAccess, SelnoTix.NavigationDatabase.Route.Procedure, SelnoTix.Universal and SelnoTix.Universal.DataAccess. A using directive for a namespace that does not exist is a compile error, so these have to go. Deleting them is better than adding empty namespace stubs just to satisfy the imports. I keep SelnoTix.Legacy, its NavItems and Navigation namespaces, SelnoTix.NavigationDatabase, Route and the Domain interfaces, which the code probably still uses.

Sibling files in AutorouteClasses get the same cleanup, and the shared enums move into the AutorouteClasses namespace. Before dropping each import I still need to check that nothing in this file resolves a type through it. A test should build a small route and check its total distance and the per-airway rows from ToDataSet, which proves the project compiles and runs end to end.